The JSON model classes behind the client-ID lookups are awkwardly named and scattered. The one every page uses reads like a method name rather than data, and some pages pull in extra namespaces only to reach these models. I want each client-ID and task-number response to deserialize into a clearly named data type from one consistent place. Every page must keep reading the same ClientID value as today. This makes the models easier to find and stops the stray namespace imports.

On this page, the add-client path deserializes the response from the "RCGetTheNextClientIDForNewClientAdd" call into a list of GetClientIDModel. It takes the first ClientID, adds one and puts the result in clientidentry. The username lookup uses the same model and stores the first ClientID as ResellerID and in the "GlobalClientID" property. The model is only a container for a ClientID field. Its verb-like name is misleading, and it is spread across many pages, some of which import RendaNix.ServiceStack or RendaNix.GLOBALS, probably just to reach it. I am renaming the type to a noun-style data name that pages in RendaNix.Pages can use directly, and RCTaskNumberModel gets the same treatment. I considered keeping the old name as an alias or a thin subclass, but that leaves two names for one thing and keeps the stray imports alive, so I am making a clean rename everywhere.

Behaviour should not change. The JSON property ClientID must still bind, so the new type needs the same property name and type. Empty responses still throw at First() or [0] as they do now; that is outside this change. Every page that deserializes client IDs changes with it, and the now-unused using directives go. It still needs a check that nothing else in those namespaces was in use. A test should deserialize a sample response into the new type and confirm that ClientID comes through, and the whole project must compile with no references to the old names.